A story started as another one ends, for example from the skip callback using a dialogue loaded from its file, shows up broken: its canvas and speaker vanish about half a second later, and it may not run the dialogue it was given. Each story should keep its own canvas and characters.

When a dialogue ends, OnDialogFinish calls currentCanvas.OnEnd() and starts a 0.5 second timer. The timer then destroys everything in preparedCharacters and currentCanvas. It reads those fields only when it fires. If a skip callback starts the next story inside that half second, the fields already point at the new run's canvas and characters, so the timer destroys the new story's objects and the old canvas stays. Separately, the StartDialog overload that takes a loaded dialogue never stores its currentDialog parameter in the field of the same name. The run probably works from a stale or null dialogue.

I will take local copies of preparedCharacters and currentCanvas before scheduling the timer, so each teardown destroys only its own run. I prefer this to cancelling the timer on a new start, because the old canvas still has to go. I will also set this.currentDialog before CreateCanvas. A test should start the second story from the first one's skip callback. It should then assert there is exactly one DialogueCanvas, that the left speaker still exists, and that the new story's text is shown.